The code behind the permanent-data screen is hard to maintain because many locals have names like `num`, `num2` and `flag` that say nothing about their role. These include tab positions, sub-item and child-node indexes, the check-box visibility switch, the "all children checked" result, and the brand-group results used by cut and paste. Reviewers have to trace every use to learn what each one holds. The wanted outcome is that each of these locals says what it holds, with the screen's behaviour unchanged. The same cleanup is wanted in the related forms that use the same kind of names.

Today the tab-switching code reads `pdi.Type` into `num`, stores the result of `MainViewModel.IsAdditionalPieceType` in `flag`, and walks `pdTabControl.TabPages` with `num2` until it finds the tab to select. The other methods follow the same pattern. `EnableDisableCheckboxesOnItems` keeps its check-box decision in `flag`. The translation refresh and the menu-copy helpers count with `num`. `RecursiveChildrenCheck` and `RecursiveParentCheck` use a `ulong num` for the child index, and the parent check folds `Checked` into `flag`. `CanCut` ORs `IsBrandGroup` into `flag`, and both paste checks hold the outcome of a three-way brand-group branch in `flag`. The comments already explain what these values mean. The names should carry that meaning themselves.

The need is readability only. The most confusing spot is the tab loop, where `p.TabIndex` is compared against a loop counter. With a counter named `num2`, it is not obvious that the counter is a position in `TabPages`. Calling it `pageIndex` makes clear what the comparison works on. In the paste checks, the variable named `flag` is combined with `IsEditingJob()` in a long condition. Calling it `brandRuleAllows` shows that the job-editing case is an override of the brand-group rule.

I am choosing plain renames. I am not rewriting the code into more natural forms, even though it invites that. The `if`/`do`/`while` blocks could become `for` loops, the if/else that sets the check-box boolean could become one expression, and the `ulong` casts in the recursive checks could go away. Each of those changes structure, and each would need its own review. A rename-only pass can be checked by reading it. So I keep the `ulong` type and its casts, the `if`-guarded `do` loops, and every condition and short-circuit order exactly as they are. The names I pick are `tabType`, `isAdditionalPiece`, `pageIndex`, `showCheckBoxes`, `itemIndex`, `childIndex`, `allChildrenChecked`, `anyBrandGroup` and `brandRuleAllows`.

The main edge cases are collisions and missed uses. Each new name must not already exist in its method. For example, `ResetShortcuts` already has `aTarget2`, and the copy helper has `buttonItem2`, so `itemIndex` must stay clear of those. Every use of the old name has to switch over, including the ones inside long boolean returns such as the `CanCut` expression. If one is missed, the build fails or, worse, a leftover `num` binds to something else. In `RecursiveParentCheck`, the `&&` order in `allChildrenChecked = (root.Nodes[...].Checked && allChildrenChecked)` must stay the same. `pageIndex` appears in two separate methods, which is fine because each is a local.

Other files need the same treatment so the codebase stays consistent. One has a recycle-bin check that ORs into `flag`; its name becomes `anyInRecycleBin`. The ribbon-switching code holds whether a permanent-data tab is visible; that becomes `permanentDataTabVisible`. The error list's item-height measurement sums into `num`; that becomes `totalHeight`. That same form has a `Dispose(bool A_0)` override, and its parameter becomes the conventional `disposing`. Renaming a parameter of an override does not change how it binds.

For tests, the goal is to prove nothing moved. I want coverage of the following. Closing a tab selects the first other tab whose type matches, and uses 25 for additional-piece types. Check boxes appear only for types 5 and 6. A parent node becomes checked exactly when all of its children are checked. Cut is refused when any selected group is a brand group in job permanent data. Paste and paste-link give the same answers for null, paste-inside and nested tree nodes as before. The error-list item height is still the rounded-up sum of the measured line heights.